In the server reply parsing, the local variable that tracks the ChartBoost force flag is named inconsistently with its siblings. The Tapjoy, SponsorPay and Flurry flags all use one naming pattern, while the ChartBoost one uses an abbreviated form. The names should be uniform so the related flags read as a set and are easier to search for and maintain. Behaviour must not change.

The parser declares several force flags before its loops, all starting at -1 to mean "not seen yet": forceSheduleTapjoy, forceSheduleSponsorPay, forceSheduleFlurry, and one odd one, forceShedChartBoost. The last is set to 0 or 1 from the text of a "force_s" node. It is then read when a "setting" node arrives. Together with a check of the "sc" pref against 1313, it gates whether the stored choice is written. When the flag is 1, it writes 2121 and enables ChartBoost through AdsMediator. The short name makes it easy to miss when grepping for the forceShedule family, and it looks like a different kind of variable than it is.

I'm renaming it to forceSheduleChartBoost to match the existing pattern, misspelling included. The alternative is to correct "Shedule" to "Schedule" across all four flags. That is a wider change, and it is not what I'm after here. Consistency with the code that exists is the point. The variable is local to this method, so every use is in this block: the declaration, the two assignments in the "force_s" branch, and the two reads in the "setting" branch. I need to update all five, and nothing outside the method can refer to it. The pref keys "sc" and "show_chart" and the 1313/2121 values stay exactly as they are. A test would only need to confirm the parsing outcome is unchanged for force_s of 0 and non-zero with setting 1.